The warning shown when the calculation can't find a bedroom (Schlafraum) and falls back to the German calculation core builds its text from two local variables. Their names are long and unclear (BelriZo_Resources_Dialoge_MessageTELLAREX_Foxit262 / …244) and say nothing about what each string holds. Give them readable names that describe each message part. The dialog's behaviour and text must stay exactly the same.

When calccore reports _BerechnungNichtMoeglich after berechne_nach_Norm__PROJEKT, the code fetches two translated texts via woUeb.gibText(927, …) and gibText(928, …). It joins them with a double CRLF and shows them in a warning MessageBox. It then resets berechnungskern to de_DE and stores that in gebaeudedaten._berechnungskern. The two locals carry opaque names whose origin is unclear. A reader has to check the fallback strings to understand the message. I'll rename them to meldungKeinSchlafraum and meldungDeutscherKern, after their content: no bedroom found, project reset to the German core.

This is purely local. Both variables are declared and used only inside this if block, so nothing else in the file or project should need touching. The gibText IDs, fallback strings, concatenation order, caption (348, "Info"), buttons and icon all stay untouched, so the user-visible dialog does not change. I'm leaving the local vbCrLf string alone to keep the change minimal. No new test is needed beyond confirming it compiles. A test could still assert that the message is the 927 text, two CRLFs, then the 928 text.